Now that the carry engine lives in its own core class, the old `CarryManager` entry point no longer lets callers ask who is carrying a captive or whether a skeleton is draped over a carrier. It also cannot report orders that something else gives to a carrier. Callers (rendering, camera follow, task hooks) need these through the familiar facade again.

`CarryManager` has become a thin facade over `CarryCore`. It already forwards things like `AnyCarrying` and keeps the bed-walk logic. Other code probably still calls `CarryManager` for the carrier's root node, so it can draw the captive or follow with the camera. It probably also calls it to check whether a skeleton is currently draped, and to report a foreign order issued to a carrier so the job can react. `CarryCore` holds the job list, so those answers belong there. I'd rather not let every caller reach into the core directly, because the facade is the stable surface. So I add one-line forwards with the same signatures.

The carrier root cached at pickup can be null, and `TryGetCarrierRoot` should pass that through unchanged rather than guess. `NoteForeignOrder` takes `Ascent.AI.Task` fully qualified, to avoid a clash with the system Task type, and stays internal. A test should check that each forward returns exactly what `CarryCore` returns, including false when there is no active job.